Form fields on the profile and settings screens should be addressable by their captions. Today the profile's first-name field can only be reached generically as "entry", and the login-method and mute pickers are rendered in an older form. The UI tests should keep covering profile editing, PIN login and notification muting.

The UI tests drive the app by name and wait for fragments of the screen dump. The profile test types "Adaeze" into a generic "entry". That only works while there is exactly one unnamed entry on the page. Once the profile fields are captioned field controls, like the PhoneNumberControl that already derives from FieldControl, the name should be typed into "First Name". The two Until waits look for "picker Login method: Pin Entry" and "picker Mute new Patient threads: All". With the reworked controls, the dump probably no longer prints pickers that way, so I'll wait on shorter fragments: ": Pin Entry [" and ": All [Off". They tie to the chosen value and the bracketed part that follows it, without depending on how the caption is printed. I still need to check the new dump format so that ": All [Off" matches only the mute picker.

PhoneNumberControl is also changing: its own tap gesture will bind CountryCodeCommand, so tapping the caption or code opens the chooser. Every page that hosts it probably needs that command on its binding context, and I still need to check that. The tests should still pin down three things: the name lands in First Name, the PIN login method shows Pin Entry before the phone is restarted, and the mute flags come out as "False True True True".